When a user control has several input instances and one of them lacks feature 32 (feedback), code generation for the feedback activate and stop commands stops at that instance. Instances after it get no command. Every feedback-capable instance should get its activate and stop commands, whatever its position.

Two loops, the feedback-activate one and the feedback-stop one, walk usrCtrl.InputInstance. For each instance they build a per-device word: the command short address ORed with 0x01, then (InstanceSequence | 0x20) shifted into the second byte, then the opcode. When an instance fails hasFeature(32), the loop does `return true`. That leaves the whole method early and reports success. Any later instances that do support feedback are silently skipped. If the first instance lacks the feature, nothing is emitted at all.

The intent is clearly to skip unsupported instances, so `continue` is the right replacement in both loops. I could filter the list up front instead, but the per-iteration check is already there. What follows the loops still needs a look, to make sure the method still reaches its normal return. A test should use a control whose first instance lacks feature 32 and whose later instance has it. It should check that both activate and stop words are generated for the later instance and none for the first.